The code-generation statements for reading XML elements are hard to read because of misspelled and vague identifiers: a public method parameter is spelled "forArry", there are locals and parameters such as "resultt" and "assigneStatement", a helper is named with "Elemnt", and the All-group goto chain uses "elemCond2" and "elemName1", which say nothing about their role. Please fix these names so the code reads clearly and matches the surrounding comments. The generated reader code must stay exactly the same. This is only about readability and maintainability.

Today the element-reading statement builder works, but its names get in the way. GetElementName takes a bool called forArry, and its comment repeats that spelling. The method that builds the read statements collects its output in a list named resultt. GetElementReadConditionBlock takes assigneStatement even though it holds a list of statements, and the caller passes a variable already named assignStatements. The private helper that builds the unexpected-element throw is GetUnexpectedElemntException. In the All-group handling, elemCond2 is really the most recent condition in the if/else-if chain, and elemName1 is the element name with the dots removed, used as a goto label.

None of this changes behaviour. It only makes the code harder to follow, especially the All-group chain. There, the comments talk about nesting each condition in the previous one's else branch, but the variable that holds "the previous one" is called elemCond2. So the fix is renaming only. I use forArrayItem for the parameter, which matches the local name used where GetElementName(forArrayItem) is called. I use result and assignStatements, and fix the spelling in GetUnexpectedElementException. I rename elemCond2 to lastElemCond and elemName1 to elemLabel, because that string is what CodeGotoStatement receives and what the final-element comparison uses.

I am not restructuring anything beyond that, even though the code invites it. The outer method creates a list, calls AddRange once, and returns it. It could return the block directly, but that shape stays as is so the change is trivially reviewable. Likewise, the last-element check compares stripped names, not the element itself. The comment already says the return goes to the condition whose stripped name matches the last element's stripped name. Changing that logic is out of scope here, so I keep the comparison and only rename the variable it uses.

The one rename with reach beyond this file is the public GetElementName(bool) parameter. Positional callers are unaffected. Any C# caller that passes it by name as forArry: would stop compiling, so I need to search the solution for named-argument uses. The other renames are private methods, parameters of private static methods, or locals. For the locals I need to confirm that result, lastElemCond and elemLabel do not clash with other names in their scopes. In GetElementReadConditionBlock there is already a local called result, but the renamed parameter is assignStatements, so there is no conflict. In the outer method, result replaces resultt, and I should check nothing else in that method is already named result. The comments mentioning forArry must be updated along with the parameter so they keep matching.

The edge cases are about keeping the emitted code identical. elemLabel must still be the dot-stripped name, so the generated goto labels do not change. lastElemCond must be set to the first condition in the isFirstElement branch and then advanced after each nesting, exactly as before. Otherwise later conditions would attach to the wrong else branch. The single-element case, where the first condition also gets the return, is not touched.

A test should pin down that the generated source is byte-for-byte unchanged. I would generate code for a schema with an All group of several dotted element names, a single-element All group, a nillable array item, and a non-nillable required element. Then I would compare the output with what the current code produces, including the goto labels, the nesting of the else-if chain, the added null for nil array items, and the thrown unexpected-element exception.